In networked battles, either peer can send a skill request for the active fighter, so a player can act for the opponent's team. The host should only act for team 1 and the other player only for team 2. Also, SingleAlly effects currently land on the chosen target, which is always an enemy, so ally-targeted buffs hit the opponent.

The skill-resolution entry point checks only that no skill is resolving, that the attacker is the active fighter and alive, and that the skill index is valid. It never checks who sent the request. Outside offline play, I want to compare `Multiplayer.GetRemoteSenderId()` against the attacker's team. The host is peer 1 and owns team 1, so the rule is that sender-is-1 must equal attacker.TeamId-is-1. If the two disagree, the request is dropped. I skip this check when the peer is an `OfflineMultiplayerPeer`, so single-player and local tests keep working. I still need to look at what the sender id returns for a locally issued call in a networked session.

On targeting, SingleEnemy and SingleAlly currently share the primaryTarget branch. The chosen target is always an enemy, so a SingleAlly buff goes to the opponent. Adding an ally picker would mean UI and network work. The simpler fix is to have SingleAlly target the active fighter, which matches how Self already behaves. A test should check that a SingleAlly DefBoost ends up on the caster and not on the primary target. That existing test probably needs its Garde effect switched to SingleAlly.